Several small reliability bugs in GameManager need fixing. The cache-busting timestamp added to update requests is built so that it can repeat, so a stale cached file can come back. A timed close of the waiting screen can close a newer waiting screen that was opened after it. Registering a clip, end-event or achievement id is refused when the id only appears inside a longer stored id, such as "a1" after "a12", so that entry is never saved. Each check should behave exactly as its name suggests.

The timestamp for the update request uses the format "yyyymmddhhmmss". In .NET, "mm" means minutes and "hh" means the 12-hour clock, so the value carries no month and cannot tell morning from evening. Two requests can produce the same query string and get a cached copy back. The correct pattern is "yyyyMMddHHmmss". The same wrong pattern appears in the MoreGameManager download coroutines, so I fix them the same way to keep every cache-busting value consistent.

closeCoro waits and then calls closeWaiting_ without checking anything. If a second waiting panel has replaced the first during the wait, the old timer closes the new one. I store waitingPanel when the coroutine starts and close only if that same panel is still the current one. This only works if each show creates or assigns a distinct waitingPanel. If one GameObject is reused, the comparison cannot tell the two showings apart, so I still need to check how waitingPanel is set. A test should show a panel, show another before the delay ends, and confirm the second panel stays open.

The id checks in regestCLPKey, regestEndEventKey and the CJManagerText routine use Contains on the stored string, so any substring match counts as a hit. Splitting on ',' and checking for the exact element fixes this, as long as the writers join ids with a bare comma and no spaces. I should confirm that. An empty id_string probably still matches, because splitting an empty string gives one empty element. Tests should register "a12" and then "a1" and expect the second call to succeed, and should expect a repeated "a1" to be rejected.